In the location component tree view, collapsing a component does not collapse everything under it. Only the direct child rows get toggled, and deeper descendants can stay visible or end up in the wrong state. Worse, because child heights are flipped based on their current measured height, closing a node can actually reveal a child that was hidden. Collapsing a node should reliably hide and close its whole subtree, so the tree never shows orphaned rows under a collapsed parent.

Right now openCloseTree walks the component rows whose Parent_Id matches the component and sets each HeightRequest by flipping on the measured Height: 20 if it is 0, otherwise 0. It does that no matter what the requested state is, so a Close can turn a hidden child visible. Recursion into children only happens when state is Close and force is true. The inner call leaves force false, so it goes one level deeper at most. That inner call also passes label.TagObject, the parent component, instead of the child's own component, so it just re-processes the same children rather than descending.

The fix is to make Close explicit. On Close, every child component row gets HeightRequest 0 and State Close, and the method recurses with tLabel.TagObject as the component so each level closes its own children. On open, I keep the existing height-flip so expanding behaves as before, including the quirk that a row not yet laid out counts as hidden and gets 20. I am dropping the force requirement for the recursive close rather than passing force through, because there is no case where a collapsed parent should keep visible descendants. The force parameter probably still matters to callers and the plan-row loop, so I leave the signature alone.

A test should build a tree at least three levels deep, expand it, close the root, and check that every descendant component row has HeightRequest 0 and State Close. It should also check that closing a node whose children were already hidden leaves them hidden.